The hazards test suite covers only a few of the Town hazards, and two important behaviours have no test. First, the Town laser should switch its beam on and off over time, and the auto should take damage when it drives into the beam while the beam is on. Second, hazards whose lock release moves their parts aside, such as the balancer and the wooden bar, should stop blocking and hurting the auto once the lock is shot, so the auto drives past with full health. Both behaviours need tests that guard them against regressions, and each test should see only the objects it spawns.

The suite already has helpers that build a world for a level, spawn a hazard of a given kind at an offset, and read the auto's health and position. The spike test shows the lock-release pattern: call Release on the LockRelease, wait, then assert the result. Every Town test also runs with the level's own spawned objects present. A laser or barrier from the level could damage or block the auto and spoil any health assertion. So I want a small helper that destroys every ObjectSpawner's game object before the test spawns its own hazard. That is simpler and less brittle than placing test hazards far from the level content.

For the laser, I poll in 0.02 s steps, up to 300 iterations. I watch m_LaserObject.activeSelf until it has been on and then off again, which proves the beam cycles. Then I wait for it to turn on, move the laser 2 units ahead of the auto, and wait one second. The expected health is 100 minus the laser's own m_Damage, its breaker's m_Damage, and the beam's Damager m_Damage. Whether each of those applies exactly once in that second still needs a careful look, because repeated hits would break the equality.

For the release test, I spawn the balancer and then the wood bar at 15 units ahead. I release each one after a short settle, wait two seconds, and assert that the auto has moved more than 3 units past the card. Health must still be 100 at the end. The lock's collider in the scene builder is 1×1, which is small. I enlarge it to 2×2 so the lock box matches what a real shot would hit. That doesn't change the direct Release call the test makes.